The smart card reader monitor gets confused when several readers are watched. If one reader is unplugged, the monitor drops and reports the first reader in its list instead of the one that actually went away, so a healthy reader shows as Unknown and the missing one stays listed. Readers added, removed or cleared while the monitor is busy handling events can also be missed until some unrelated change happens. Unexpected errors from the status wait should not leave a stale list either. Reader arrival and removal need to be reported reliably.

The worker loop builds an array of SCARD_READERSTATE from _monitoredReaders and blocks in SCardGetStatusChange. When that call returns 2148532270u or 2148532247u, which I take to be "no readers available" and "reader unavailable", the code always removes readerstates[0].szReader and notifies Unknown for it, then sets flag so the array is rebuilt. With one reader that works. With several, the error does not say which reader failed, so index 0 is a guess. If another reader was unplugged, the monitor reports the wrong one and keeps waiting on the gone reader, which probably fails again on the next wait.

To find the real culprit I probe each reader on its own with a single-element SCardGetStatusChange call, timeout 0 and dwCurrentState set to 0, so it returns the current state at once. A reader counts as gone if that probe itself returns 2148532247u, or if its dwEventState has the 0xC bits set, which I read as the unknown and unavailable flags. For 2148532270u no probe is needed: no readers exist, so every entry goes. Each gone reader is removed under the _monitoredReaders lock and reported Unknown, and the array is rebuilt. Any other result from the wait is treated as fatal for the whole set: all readers are removed and reported Unknown, and the loop rebuilds. I think that beats retrying on a list that may be broken.

The second problem is a lost wakeup. Adding a reader while the worker runs, removing one, or clearing the list all call SCardCancel to make the worker leave the blocking wait and rebuild. If the worker is not inside SCardGetStatusChange at that moment, for example while notifying listeners, the cancel does nothing for the current pass and the next wait uses the old array. A _readersChanged field fixes this. Each of those three paths sets it next to the SCardCancel call. The array builder clears it under the same lock when it takes its snapshot. After each pass the loop checks it under the lock and forces a rebuild if it is set. In the remove and clear paths the set is inside the existing lock. I believe the add path is locked too, but I still need to check that.

Some edge cases. A reader can be added after the snapshot but before the check. The mark is then still set, so a rebuild happens that picks up the new reader, which costs little. A probe can also land on a reader whose state is briefly unknown; it would be dropped and reported Unknown, which is acceptable.

A test should watch two readers, unplug the second, and assert that only the second is reported Unknown and removed while the first stays monitored. It should also force the no-readers error and assert that every reader is reported. Finally, it should add a reader while the worker is outside the wait and assert that the next wait includes it.